Several bUnit test classes each carry their own private helper for clicking a button by its label, and the copies no longer agree. The family documents import tests find the button and then click it as two separate steps, outside the renderer's dispatcher, so a render can slip in between and the click can land on a stale element. The other copies already do both steps in one dispatched call. I want one shared way to click a button by its text that every test uses, so these wizard tests behave consistently and stop being exposed to that timing gap.

Today `FamilyDocumentsImportTests` defines `ClickButton(string text)`, which finds the first `button` whose trimmed text matches and calls `Click()` directly. `MonEnfantTests` has its own private `ClickButton(string)`, and `FutureFamilyProfileTests` has one that takes the rendered component. Those two wrap the find and the click in `cut.InvokeAsync(...).Wait()`. So the import tests are the odd ones out. Their lookup and click are not atomic with respect to rendering. A re-render triggered by an earlier change, for example after `Check(...)` or `cut.Render(...)`, can probably swap the DOM node between `FindAll` and `Click`. That is the kind of thing that shows up as intermittent failures in a multi-step wizard.

Rather than patch the import tests' copy into a third slightly different variant, I'll lift the dispatched version into `MaliceTestContext`, which all these classes already inherit. It has to be `protected static` and generic over `IRenderedComponent<T>` with `T : IComponent`, because each class renders a different component type. That constraint needs `Microsoft.AspNetCore.Components` imported in the base class. Taking `cut` as a parameter instead of relying on a field also suits `FutureFamilyProfileTests`, whose helper already had that shape. `MonEnfantTests` keeps `cut` as a field and just passes it. Its `ClickMenu` helper is a different interaction, so I leave it alone.

Then every call site changes from `ClickButton("…")` to `ClickButton(cut, "…")`. In the import tests that covers the "Suivant" and "Précédent" navigation loops, and also the click on the "dossier_creche.pdf" button that triggers the download callback. In `MonEnfantTests` it covers "Connexion", "Confirmer", "Forcer la transmission" and "Fermer". The semantics stay close to before. `First` still throws when no button matches, and the match is still on the trimmed text content. The difference is that the click now runs on the dispatcher and the call blocks until it completes.

For verification, the existing tests are the real check. The import wizard must still walk forward to "Import" and back to "Type de document" with the same step sequence. The download click must still hand back the same model instance. The monenfant flows must still reach their expected table row counts. If any of them fails now, that probably means a test was depending on the old non-dispatched timing.